When the fee module address has no contract code, the eth_call returns just "0x". The fee lookup then tries to parse that empty hex value instead of reporting that no fee is available. A bare "0x" reply should give "no fee", the same as an empty response.

Right now, after normalizing the pool address and calling EthCall on the fee module with GetSwapFeeSelector, the code returns null only if the response is null, empty or whitespace. A node queried for an address with no code answers "0x", which passes that check and goes on to ParseHex. I'm not sure what ParseHex does with a string that has no digits after the prefix. It probably throws or yields zero, and zero would then be reported as a real 0% fee. Either way that is wrong, because there is no fee to report.

The simplest fix is to extend the existing guard so that any response of length two or less also returns null. That covers "0x" and stray one- or two-character replies without touching ParseHex, which other callers may depend on. Tests should pin down that "0x" gives null, that empty and whitespace still give null, and that a normal response such as one encoding 3000 still yields 0.3%.